The event sink helpers and event providers in the wgssSTU namespace name every callback and registration parameter `A_1`. That name says nothing about what is passed: a pen data object, a raw report array, a handler delegate, or the COM connection point container. It makes the code hard to read and review, and IntelliSense shows meaningless parameter names to anyone calling these public methods. Each parameter should get a name that describes its contents. Event dispatch, handler registration and removal, and the constructor's cast must all behave exactly as they do now.

Right now each callback on the report handler sink helper (`onPenData`, `onPenDataOption`, `onDevicePublicKey`, `onEncryptionStatus` and the rest) takes a single parameter named `A_1`. If the matching delegate field is set, it forwards the value. Otherwise it drops the event. The two callbacks that receive a `System.Array`, `onUnhandledReportData` and `onDevicePublicKey`, pass the value by `ref` to their delegate. The `add_*` and `remove_*` methods on `IReportHandlerEvents_EventProvider` also take a delegate named `A_1`. Each `add_*` advises a new sink, then stores the delegate on it. Each `remove_*` uses `Equals` to find the first sink whose delegate matches. The constructor casts its `A_1` argument to `IConnectionPointContainer` and wraps it in a weak reference. Why the parameters carry this name is unclear. It tells a reader nothing, and the constructor's doc comment repeats it.

The fix is to give each parameter a name that matches its content. The typed callbacks get `penData`, `penDataOption`, `penDataEncrypted`, `penDataEncryptedOption`, `timeCountData`, `timeCountDataEncrypted`, `encryptionStatus` and `eventsException`. The raw array in `onUnhandledReportData` becomes `reportData`. For `onDevicePublicKey` I'm using `encryptedData`, which I think describes that payload better than a generic "array". Every `add_*`/`remove_*` parameter becomes `handler`. The constructor argument becomes `connectionPointContainer`. I also need to update the constructor's summary so it names the new parameter and no longer refers to `A_1`.

I could also modernise these methods while I'm in them, for example by switching the null check to `?.Invoke`, replacing `Monitor.Enter`/`Exit` with `lock`, or turning the add/remove pairs into real C# events. I'm not doing any of that. This task is about readability only. Keeping the bodies token-for-token identical apart from the identifier makes review trivial and guarantees the behaviour stays the same: the delegate is still stored after `Advise` returns the cookie, the sink still leaves the list before `Unadvise`, and the loop still breaks after the first match. A structural refactor belongs in a separate change, where it can be judged on its own merits.

There are a few edge cases. The `ref` forwarding in the two array callbacks still refers to the method's own parameter, so renaming it changes nothing about what the delegate can reassign. These are public methods, so a caller that uses C# named arguments such as `A_1:` would stop compiling. That seems unlikely for event plumbing, but it is a source-level break, and I should search the solution for it. The runtime binding of these methods through COM is probably by slot or dispatch ID rather than parameter name, so the rename shouldn't affect it. Still, it's worth a quick check that nothing reflects over the parameter names.

The same naming problem exists in the sibling sink helpers and providers for `IInterfaceEvents`, such as `onReport` and that provider's constructor. I'll give them matching names, so that `penData`, `connectionPointContainer` and the rest are used the same way across both files and a reader doesn't have to switch naming schemes between them. I'll grep the whole project for any remaining `A_1` in these helper classes so none of them are left out.

There's no new behaviour to test, so the tests should confirm that nothing changed. The project has to compile cleanly. Adding a handler with any `add_*` must still lead to that handler being invoked when the corresponding callback fires. Calling `remove_*` with a delegate built from the same target and method must still remove exactly one sink. A callback with no delegate set must still return without throwing. A constructor test should check that passing an object that doesn't implement `IConnectionPointContainer` still throws `InvalidCastException` at construction time. If it's cheap to do, a reflection check on the parameter names would stop `A_1` from coming back.